The table field-menu handler in this part of the document verification view has fallen out of step with the rest of the view. It calls row-size, spacing and parent-lookup helpers in forms that no longer exist. It passes named arguments the row, column and insert helpers no longer accept. It also still carries column-definition, add-column, index-fixing and column-resize paths that now live elsewhere or are gone. The handler should build and match the table-manipulation entry point its callers use, and keep the same outcome for row, cell and table actions.

Today `OnFieldMenuClicked(field, action, rect, originalRect = null)` switches on an action name and returns whether data was edited. Besides the row and table cases, it still has "ChangeColumnDef" and "AddColumn". Both open a field flyout over the canvas and then either redo the table's block geometry and auto-redact it, or add a column. It also has "FixTableIndexes" and a "TableChanged" branch that calls `ResizeColumn` and redraws the resized cells when a column changes size or no original rectangle is given. Several calls use instance forms such as `field.FindParentByLayoutRecursively`, `tableh2.GetRowSizes()` and `GetAverageSpacing` on the table. Others use argument names like `firstRowIndex:`, `restore:` and `previous:`.

The surrounding partial files now treat the row-size and layout helpers as static members of `FieldInfoHierarchy`. The insert-row code elsewhere already calls `FieldInfoHierarchy.GetRowSizes(table, true)` and `FieldInfoHierarchy.GetAverageSpacing(...)`. The table-manipulation entry point callers expect is `ManipulateTableAsync(field, rect, originalRect, action)`, with the action last. So I rename this method to that signature and drop the default on `originalRect`. It stays nullable, so callers still pass null when there is no original shape.

I don't want to patch the old column flyout paths back into working order. Column-definition changes, adding columns and index fixing belong with the column code, and the resize of a column's cells (`ResizeColumn`) is kept out in DocumentVerificationView.Foreign.cs. So I remove the "ChangeColumnDef", "AddColumn" and "FixTableIndexes" cases. An unknown action already falls through and returns false, so those names will simply edit nothing here. In "TableChanged" I keep the three-way structure and its comments. The size-change branch and the no-original-rectangle branch become no-ops, and only a pure move still shifts the column. I also drop the `FixTableIndexesAsync` calls after "DeleteRow" and "UndeleteRow". Whether `DeleteTableRow` now keeps the indexes right by itself still needs a look.

The call-site updates are mostly mechanical. Parent lookup, row sizes and average spacing go through the static helpers. `FillColumnRows` takes the column positionally plus `startingIndex:`. `DeleteTableRow` takes `undelete:` and `InsertRow` takes `insertAbove:`. `AppendRowToBottom` gets an explicit `string.Empty`, and `ShiftExistingTableRowIndexesAsync` gets an explicit shift of 1. `DrawNewCells` gets its third argument spelled out. For "FillColumnRows" that argument is now the filled column, `table5`, instead of nothing, which changes what is redrawn and is worth checking. In "InsertRowAbove" I rename the local to `rowTable2` so it doesn't read like a table-level variable.

Edge cases to keep: "AddRow" still counts as an edit even when no table ancestor is found and it breaks early. The average row height still falls back to 25 with no sizes, and spacing is still doubled when there are no rows. "InsertRowAbove" still clamps the index at zero. With `VM.IgnoreTableEvents` set, "TableChanged" still breaks out after marking the edit. When `originalRect` is null, all four differences are null and the final else branch runs, which now does nothing.

A test should pin down a few things. The removed action names now return false. "DeleteRow" and "UndeleteRow" return true and toggle the row. "AddRow" on a field with no table ancestor returns true without adding a row. "TableChanged" with a moved but unresized column shifts it, while a resized column or a null original rectangle leaves geometry untouched. I also need to check that every caller of the old name is moved to the new parameter order, since `action` moves from second to last.